The field-definition extension helpers reach into the Cascade project object model through named indexed properties, such as looking up a class by ID on the project or an item by name on a locator collection. Against the object-model references the project now builds with, that syntax no longer works. It also gets in the way of unit tests, which need to stand in mocked project and class objects for these lookups. The helpers should build against the current references and work with mocked objects in tests, with the same lookup behaviour and results as today.

Every helper in this file that needs the class owning a field definition writes `cscProject.ClassByID[cscFieldDef.ClassID]`. The locator helper also writes `owningClass.Locators.ItemByName[locatorNameInfo.Name]`. C# accepts this bracketed named-indexer form only for certain COM interop types. Against the references the project now uses, these members probably surface as plain accessor methods, `get_ClassByID` and `get_ItemByName`, so the bracket form stops compiling. The new tests point the same way: they mock `ICscProject` with Moq and set up `p.get_ClassByID(classId)` directly. That only works if callers invoke the method and not the indexer syntax.

The fix is to call the accessor methods directly wherever a named indexer appears. That covers six `ClassByID` lookups and one `Locators.ItemByName` lookup here. I could wrap the lookups in a small helper, but calling the accessor at each site keeps the mockable surface exactly what tests set up. It also adds no layer of its own.

The semantics stay the same. The same ID or name goes to the same underlying lookup, and the surrounding null checks are untouched. One of those is the early return when `GetLocatorNameInfo` yields null, with its comment that `cscProject` is then non-null. Ordinary default indexers are not named properties, so they can stay as they are. An example is `owningClass.SubClasses[subClassIndex]` in the loop that runs from 1 to `Count` inclusive, which keeps the collection's 1-based indexing. I also bring the `Galtarix.Cascade.XDoc` namespace into scope, probably because something this file uses now resolves from there. That needs a look when it builds.

The same rewrite has to happen in the sibling class extensions. There, `Fields.ItemByName`, `Fields.ItemByIndex`, `SubClasses.ItemByIndex` and `TrainableLocatorNameInfos[...]` become accessor calls, and `ValidationForm[...]` becomes a method call. The off-by-one adjustments in those callers (`subClassIndex + 1`, `scriptExecutionInstance - 1`) must be carried over unchanged. Other callers across the project probably need the same treatment and should be checked as the build reports them.

Tests should pin down that lookups go through the accessor methods. A mocked project that answers only `get_ClassByID` for a given ID should drive these helpers to the same answers as before. For example, a field whose owning class has no explicit locator should still resolve up the parent chain, and a missing locator should still yield false or an empty result. The companion XDoc-info tests already exercise `get_ClassByID` with a matching and a non-matching class ID.